The request view has two problems. First, the body editor's folding timer ticks every two seconds for as long as the app runs, even after the control leaves the screen, which wastes work. Second, opening the cookie editor with an empty or relative address throws an exception. The timer should idle while the control is unloaded. A bad address should produce a friendly message instead of a crash.

Right now the constructor creates a DispatcherTimer with a two-second interval, hooks foldingUpdateTimer_Tick to it and starts it, and nothing ever stops it. The comment even admits it runs for the life of the control. I'll keep the timer as a local and capture it in lambdas: Loaded starts it and Unloaded stops it. I'm keeping the existing immediate Start as well. Calling Start on a timer that is already running does no harm, so the first Loaded event costs nothing. I'm not disposing anything, because the control can be unloaded and reloaded, for example when a tab switches, and a stopped timer restarts cleanly. The sibling response and functional-test controls get the same pair of handlers, so the views behave the same way. Their comments need updating too.

For cookies, the handler builds new Uri(ViewModel.Url). That throws on an empty string or a relative string, and the comment already says so. I'll switch to Uri.TryCreate with UriKind.Absolute. On failure I'll show an Info PrettyBox asking the user to enter an absolute address, and return before building CookieEditorControl or the BlankWindow.

Tests should pin down three things. An empty URL and a relative URL must not throw or open a window. An absolute URL must still pass GetBaseUrl to the editor. And after Unloaded the timer must stop ticking, then resume after Loaded.